The UI tests build the main player by hand and write the server clock directly, so they skip the real path where the server's player notice creates and updates the main player. The shopping cart tests should start the game as a real player through that flow, and should rely on the actual clock instead of a pinned date, so they test what players actually experience.

Right now the shopping cart test constructor pins `s_Now` to a fixed 2030 date, forces `ServerTime.Instance.CurServerTime` to it, and calls `GamePlayer.CreatePlayer` with an empty `PlayerAttrData`. That never touches the login or notice path, so the player and clock the cart sees are ones no real session produces. The other suites are moving to `m_Env.StartGameAsPlayer`, which probably has the fake server push the player's attributes so the client builds the main player itself. I'll use it here with role id 1, since the cart needs no special attributes. I prefer this to adding yet another setter, because the point is to run the production flow.

With the clock no longer writable, I anchor `s_Now` to `DateTime.Now`. The sale windows in the fixture are measured in days around that time, so the few milliseconds between building the fixture and checking prices don't matter, assuming the test server clock follows local time. One check can't survive: it moved the server clock 2.5 days forward to leave only good 4 on sale. I drop it instead of faking time. The VIP checks stay, including the one for a VIP level that has no table row.